The employee code-list popup (CiselnikZamestnanecGen) ends up with its columns set up twice. The "osobniCislo"/"Kód" column and the later one get added again for each construction. Each instance should initialise its popup columns exactly once, whichever constructor is used.

Today both constructors of CiselnikZamestnanecGen call this.InitializeFromMDA() explicitly. The base class AvCiselnik's constructor also invokes the virtual InitializeFromMDA on every construction path. The override therefore runs twice. AddPopupColumn adds the "osobniCislo" column and the second column a second time, and DetailField gets set twice. The parameterised constructor reaches the base through the three-argument base constructor. I still need to confirm that this chain also ends in AvCiselnik() triggering the call, so the single call holds there too.

The fix I prefer is to drop the explicit calls and keep the base as the one place that triggers initialisation. The alternative is to stop the base from calling it, but other subclasses probably rely on that. I also update the comment in the override to say the base constructor calls it once, before derived fields are set. A test should build the object through each constructor and check that each column appears exactly once.